When a handle is not of the requested type, `TColgp_HArray1OfVec2d.DownCast` (and the other `DownCast` wrappers in these C# bindings) hands back a non-null wrapper around a null native pointer. Callers cannot test the result against null, and they fail later in confusing ways. A failed downcast should return null.

Right now `DownCast` passes the result of `BribeNo680PINVOKE.TColgp_HArray1OfVec2d_DownCast` straight into the `(IntPtr, bool)` constructor. The native side returns a zero pointer when the object is not a `TColgp_HArray1OfVec2d`, so the caller gets a live managed object with `cMemoryOwn` set to true that owns nothing. A check like `if (x != null)` passes, and the first method call goes through a null native pointer. Disposal of an owning wrapper over nothing probably also needs a look.

I'll keep the native pointer in a local and build the wrapper only when it is not `IntPtr.Zero`; otherwise I return null. The pending-exception check stays as it is. I'm not adding null checks in each method or a null-object sentinel, because null is what C# callers expect from a failed cast. The same fix has to go into every generated `DownCast`: `Geom_Conic`, `PLib_Base`, `WNT_Window` and the rest. A test should downcast an object of an unrelated type and assert that the result is null, and downcast a real instance and assert that it is non-null.